The Level class exposes public fields for the magnet and the scene trigger that it builds. Nothing reads them, and they make the class look as if other code depends on them. Please remove these unused references so that the level's public surface only holds what tests and scripts actually use. The built scene must still behave exactly as it does now.

Level builds its scene in code. It keeps public fields for the parts other code reaches into: gate, doors, checkpoints, magneticBody, slideShow, fade and billboard. Two of these fields, magnet and sceneTrigger, only record the result of AddComponent<Magnet>() on the "Magnet" block and of the Wire call on the SceneTrigger component added to the hint object. As far as I can tell nothing reads them afterwards. The magnetic body is reached through magneticBody, and the slide flow goes through slideShow. Before I delete the fields I still need to search the rest of the project, and the tests in particular, for any use of level.magnet or level.sceneTrigger. If some exist, they need updating along with this.

The fix is to drop both fields and keep the construction calls as plain statements, so the components are still added and wired exactly as before. I am not turning these into locals. Nothing uses the values, and a local kept only to discard it adds noise. The Wire call still passes the scene and slideShowManager, so the trigger's behaviour does not change. Other files probably change to match. A test should keep confirming that the level still contains a Magnet component near z 66 and a SceneTrigger on the "Scene Trigger" object. It should also confirm that walking into the hint still shows the "gate ahead" slide.